The documents data-access class and its neighbours reach their Java-style runtime types (Map, ModifiableList-backed collections, Integer, String, StringBuilder, Date, Enum) through a namespace named `pritatix`. Its comments also call the cache key `bali.lang.Integer`, which matches neither the code nor anything else. These helpers should be reached under the familiar `java.lang` and `java.util` names, consistently across the project. Behaviour must not change. In particular, the cache of loaded documents must keep working: entries are still found, replaced and dropped by document id, and new ids returned by the server are still parsed.

Right now the documents provider imports `pritatix.util` and spells out `pritatix.lang.Integer` wherever it builds a key for the `documents` map. That covers the put after a read, the get and containsKey checks before a server fetch, the remove before `BICS_PROV_DELETE_COMMENTS`, and the private `getDocumentId` helper. It also calls `pritatix.lang.Integer.parseInt` on the `ID_NEW` value after an add. The doc comment on the map names yet another prefix, `bali.lang.Integer`. Where either prefix came from is unclear. The result is that one concept has two spellings, and anyone reading the code has to guess which of them is real.

The need is consistency. These types model Java's standard library, so they should live under `java.lang` and `java.util`, which is where a reader expects them. I'm renaming the qualifier in place rather than adding a using alias or shortening to a bare `Integer`. The file already fully qualifies these calls, and keeping that form makes the rename purely mechanical and easy to review. A bare name could also become ambiguous once both `System` and `java.util` are imported. I'm fixing the comment in the same pass so it names the type the keys really are.

The behaviour I must preserve depends on key equality. The cache is a `Map` keyed by boxed ids. `valueOf` only hands back shared instances for a small range, and every other id produces a fresh object, so get, containsKey and remove only match if `Equals` and `GetHashCode` compare by value. The `Integer` in `java.lang` does exactly that: equality on the wrapped int, with the int itself as the hash. So a lookup built from a separate `valueOf` call still finds an entry put earlier. The stale-text check reads through `getDocumentId` twice and then through an inline `valueOf` in the return. All three must produce equal keys, and they will.

For `parseInt`, the new type throws NumberFormatException on a malformed or out-of-range `ID_NEW`. That happens inside the existing try, whose catch takes `Exception`, so failure handling stays where it is. The ordering in delete stays the same too: the cache entry goes before the server call, as the comment there says.

This can't land alone. Every file that names `pritatix.lang` or `pritatix.util` has to move at the same moment, or the build breaks. That includes the hierarchy selector with its `Date`, `Collection`, `Iterator`, `String` helpers and `StringBuilder`, and the table-design address deserializer that derives from `Enum` and uses `Class`, `Map` and `HashMap`. The `java.lang` and `java.util` types have to exist with the members these callers use: `instancehelper_length`, `instancehelper_equals`, `String.valueOf`, `append`, `iterator`, and so on. A project-wide search for both old prefixes, plus one for `bali.`, still needs doing before I call it finished.

Tests should fix the cache contract using ids both inside and outside the small cached range. A document read for a cell should be returned from the cache on the next unchanged read. After a delete it should be gone even when the server call fails. A numeric `ID_NEW` should end up set on the cell, and a non-numeric one should go through the catch path rather than escaping.